The connection-state escalation of the device lock state in this refresh routine uses the old lock-state names (Idle, Locked, LockedRemote, Blocked). The DeviceLockStates enumeration is moving to parameterization/SIL-based names across the library. This spot must use them too, so that it keeps building and escalates the same way the other lock-state handlers do.

Right now the code reads ParameterizationState_State into deviceLockState. When connectionState is 1, it maps Idle to Locked and LockedRemote to Blocked. The enumeration is being reworked around parameterization and SIL, and the other handlers are moving to that vocabulary. In the sibling handler, a connection state of 1 turns parameterizationNotSIL into temporaryLockedUnlocked and parameterizationSIL into silJumperLockedUnlocked. I'll apply that same pair here so both refresh paths agree. I'm not inventing a separate mapping, because that would let the published lock state differ depending on which path refreshed it.

The comment needs rewriting to name the new states. I keep the cases where nothing changes: other connection states, and the value stored on an earlier refresh. The two ifs can't chain, since neither target feeds the other condition. A test should check that connection state 1 turns parameterizationNotSIL and parameterizationSIL into their temporary-unlocked forms, and that connection state 0 passes both through unchanged.